When the server republishes a delivery after a shipment has been assigned to a vehicle, the dispatch view never picks it up, so the shipment stays on the unassigned lists. Dispatch should react to the server's data-update messages so that assignments made elsewhere show up.

Today the subscription on the office GUID registers IncomingMessage for MessageType.ChatMessage. Delivery and shipment updates probably arrive as DataHasUpdated, so they never reach IncomingMessage, and an assigned shipment stays among UnassignedShipments. The fix is to subscribe IncomingMessage to DataHasUpdated. I am keeping the MobileMessage subscription unchanged. I still need to check whether anything relied on chat messages going through IncomingMessage.

IncomingMessageLog is an auto-property with no initializer, so it is null unless something assigns it. A view model built only through the factory in a test, then fed through LocalIncomingMessage, would probably hit a null log, so I will give it a default instance. The test should load one delivery whose shipment has no vehicle. It should then pass in the same delivery assigned to vehicle 5 with a higher update counter. Finally it should assert that the shipment is gone from both unassigned lists and that ShipmentsClone shows SHI_VHC_Id 5.